Turning a comma-separated list of selected record ids into query parameters for a delete is written out by hand in more than one place, and the copies already differ slightly. Deletes should all build their id list one consistent way.

Right now DeleteBase splits BaseData.Id on commas, drops empty entries, trims each id, wraps it with DBHelper.Param, returns false if nothing is left, and joins the results into the "where Id in (...)" clause. The translate delete screen does almost the same thing inline with DgvHelper.GetIds, but it does not drop empty entries. Two hand-written copies that have already drifted apart are exactly what I want to remove. So both callers will go through one shared routine, ReportHelper.IdParams, and the System.Linq imports that only served these lambdas can go.

The part to handle carefully is the empty-id case. DeleteBase used to return false before touching the database. After this it relies entirely on the shared routine, so I still need to check what IdParams returns for an empty or all-comma string and what DBHelper.Update does with "in ()". A test should cover several ids with spaces and a trailing comma, a single id, and an empty list, and confirm both delete paths build the same parameter list.